When a pricing rule type is selected in the rule builder, the command handler that shows host messages receives a plain string instead of an error object and fails on a null reference. The message should be displayed to the user instead of crashing.

CommandBinding_Executed casts e.Parameter to ErrorCmdObject with "as" and then reads ecm.Message and ecm.CloseWindow unconditionally. The existing comment already admits that the pricing path in cbxRuleType_SelectionChanged passes a plain string, so the cast yields null there and the handler throws a NullReferenceException instead of showing anything. I could change the caller to wrap its string in an ErrorCmdObject, but handling it in the handler covers any other caller that passes a bare value, and it keeps the fix in one method.

When ecm is null I show Convert.ToString(e.Parameter) through DisplayHostMessage with false for closing the window, then return. Convert.ToString turns a null parameter into an empty string rather than throwing, so a missing parameter gives an empty message. I also update the comment to match the new behaviour. Tests should check that a string parameter shows that exact text and leaves the window open, and that an ErrorCmdObject still passes its Message and CloseWindow through unchanged.